In the CardsOfFate scene, the view's clip announces that the chosen card is shown at 3 seconds, but the description only switches on at 3.5. Anything reacting to that event finds the description still off. The event should fire only once the description is actually active.

The clip built for cardsOfFateView has four events: the music change at 0, the frame sound at 0.5, the choice hold at 1.5 and OnCardShownAnimationEvent at 3. Its curve on "Description" m_IsActive steps from 0 to 1 at 3.5. So the "card shown" event fires half a second before the description object turns on. Whatever handles it, probably the coins or bonus-game description with the promoted game and its circle clock, meets an inactive description. I could move the curve's keyframe earlier instead. But the simplest fix that matches the intent is to move the event to 4, after 3.5, and leave the curve alone. The header comment also needs rewording so the order reads correctly.

The command runner now starts pending scripts before handling input, probably so the description's scripts have started when a tap arrives. A test should cover the ad-mode flow. After tapping Card3 and waiting, GameName reads "Promoted Slots" and ClockTime starts at "3:00". The clock then counts down, and when it ends the scene returns to MythicMaiden with the coin balance unchanged.